List-typed tool properties show the wrong default: instead of the name of the property's default value, it shows an unrelated enum name (for example, for the pond tool's Type). Separately, duplicate display names go unrenamed when the clash is with the first existing definition. Both should behave correctly.

When a property carries a PropertyDataList attribute and that list exists in the drawing, the code makes it a DataType.List. It then sets defaultData to Enum.GetName(listType, list.Type). That is the name of the list's own type identifier, looked up in the enum, not the name of the property's default value. The comment repeats the same mistake. I want the name of the default, so I pass defaultData itself to Enum.GetName and fix the comment. This probably assumes defaultData holds a value of the list enum or of its underlying type. It is worth checking that every list-typed property's default fits that, because Enum.GetName rejects values of the wrong type.

The display-name merge has a second bug. IndexOf returns -1 when a name is missing and 0 for the first entry, so the test `> 0` misses a clash with definition zero. It should be `>= 0`.

A test should run `TOOL PondTool ?` and pin down the listing line for PondType. The expected text is `PondType "Type": 1 [Type dry/Type wet]`.